The coin grid setup in the in-game coin control is hard to read. The column count is named like a typo of "row count", and the nested loops call the outer loop index "col" and the inner one "row". Yet the outer loop fills rows and the inner one steps across columns. The midpoint variable and the "unactive" index name are also unclear. Rename these so the code says what it does, and keep behaviour identical. The coin-plus popup's screen-position variable should be renamed the same way.

Right now the grid is built from two constants, ROW_COUNT and POW_COUNT, both 6, and the doc comment describes indices as row*6+col. The loop uses "col" as the outer index, bounded by ROW_COUNT. The inner loop uses "row", bounded by POW_COUNT, adds a position, then moves x by boxSize. So the inner loop walks along columns and the outer loop goes down rows, which is the reverse of what the names say. POW_COUNT looks like a typo for a column count. I'll rename it to COL_COUNT and swap the loop variable names so that the outer loop is row and the inner loop is col. That matches the row*6+col ordering of coinPosList. I'll also rename "cl" to "center", since it is the midpoint of tl and br, and "unactiveIndex" to "inactiveIndex".

This is a pure rename. Both counts are 6, neither loop variable is read inside the loops, and the bounds stay the same, so coinPosList ends up in the same order with the same values. I could instead swap which constant bounds each loop so the names fit, but with equal counts that makes no difference, and the correct pairing is the clearer choice. In IngameCoinPlus, "viewportPos" actually holds the result of WorldToScreenPoint, so I'll rename it to screenPos. A quick check should confirm that coin positions and the +N popup placement are unchanged.